In the installer view models, some local variables have names that mislead or say nothing, and a few spots carry needless temporaries. The worst case is the deploy step, where a variable named as if it held product IDs actually holds deploy locations. The names should match what they hold, so the code is easier to read and maintain, and behaviour should not change.

In the deploy step, the result of GetDeployLocations is stored in a variable called productIds and then passed to AddToDeployQueue. Someone reading it would assume it holds identifiers, but it holds whatever GetDeployLocations returns. Renaming it to deployLocations fixes that. The same cleanup applies elsewhere. In RequirementsViewModel, the temporary `rd` becomes statusViewItem. GetStatusViewItem returns its lookup directly instead of going through a local. The discarded `_` assignment of LoadRequirements() becomes a plain call. In UninstallComponentsViewModel, the result is assigned straight to Products instead of passing through `prod`.

These are pure renames and inlinings. Arguments, call order and null-conditional handling all stay the same, so nothing behaves differently. I am not touching GetDeployLocations or AddToDeployQueue signatures; renaming those parameters would reach into other code for little gain. No new test is needed. The existing tests for deployment, requirement status updates and the uninstall list should still pass without changes.